When I type a DLL name into the editable custom DLL combo box, the editor does not notice the change. The name is never reported as modified and the edit can be lost. Typed input should count as a change, the same as picking an entry from the list.

Right now comboCustomDll reports changes through SelectionChanged, plus a TextInput handler subscribed with the plain += event syntax. Typing into the editable combo leaves the selection unchanged, so the TextInput handler is the only path for typed text. That path never fires. The combo's inner text box consumes the composition and marks TextInput handled before it bubbles to the combo, and a handler attached through += skips handled events. So ValueChanged never runs for typed characters.

The fix is to register ValueChanged with AddHandler on UIElement.TextInputEvent and handledEventsToo set to true, so the combo still gets the bubbled event. I'd also update the comment to say why. The same += subscription on comboCustomDll exists in another editor and needs the same change there.

A test should type into the combo without selecting anything and check that ValueChanged fires. It should also check that picking from the list still reports a change.